The COM wrapper classes in LanroLio declare their TypeLibType and ClassInterface attributes with bare numeric casts like (short) 2 and (short) 0. Readers cannot tell what these mean without looking them up. The attributes should state their intent by name, with no change in behavior, so the interop declarations are easier to review and maintain.

On InterferenceDetectionMgrClass, and on the other coclass wrappers in the same namespace, the interop attributes are written as TypeLibType((short) 2) and ClassInterface((short) 0). These use the short-typed constructor overloads. The values are correct, but opaque: 2 is the FCanCreate type-library flag and 0 is ClassInterfaceType.None. Each constructor also has an overload that takes the named enum, so I can switch to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The numeric values stay the same, so the emitted metadata means the same thing.

I am leaving Guid, ComImport and the attribute order alone, and I am not touching any DispId or member declaration. The comments on several sibling wrappers stress that those must match the type library. I need to confirm the file already imports System.Runtime.InteropServices, where both enums live; it probably does, since it already uses ComImport and Guid. The same substitution applies to every sibling wrapper that still uses the casts. A check that reads each class's attributes by reflection and finds ClassInterfaceType.None and the FCanCreate flag would pin this down.